The server error handling in ServerManager uses bare numbers (11, 17, 16, 13, -1, 10, 3, 14, 15) to decide what to do with each server error code, both in the nickname failure path and in the main error switch. A reader has to know the server's code table by heart to tell what any branch handles, and the numbers can quietly drift from the shared definitions. The error handling should refer to the codes by meaning, with exactly the same behaviour for every code as today.

Today the nickname callback turns the result into an int and checks for 11 to show "Nickname taken" instead of "Invalid nickname". The big switch on errorCode maps 17 to GuestLogin, 16 to the battle-registered relogin popup, 13 to the config update popup, -1 to the session outdated popup, 10 and 11 to an early return of true, 3 and 14 to retry popups, and 15 to the Facebook failure popup. Nothing in the code says what these numbers mean, apart from the comments. The project already has an ErrorCodeData class holding named error codes, so I want to use its names: NICK_TAKEN, FACEBOOK_ACCOUNT_DOES_NOT_EXIST, BATTLE_ALREADY_REGISTERED, CONFIG_IS_OUTDATED, SESSION_NOT_FOUND_CODE, INVALID_NICK, UNEXPECTED_SERVER_ERROR, MAINTENANCE and FACEBOOK_TOKEN_NOT_VALID.

Because these are switch case labels, the ErrorCodeData members have to be compile-time constants of a type that fits errorCode. If any of them is static readonly, or a string, this will not compile, so I still need to look at how they are declared. More importantly, each value must equal the number it replaces, or a branch silently changes. I need to check every pair. SESSION_NOT_FOUND_CODE needs extra care: the nearby comment talks about INVALID_SESSION_CODE ("-1"), so I must confirm this constant really is -1 and work out how it relates to INVALID_SESSION_CODE. Two cases must not end up with the same value either, or the switch becomes a duplicate-label error. I'll leave the comments as they are, though the "Code 17" wording now reads a little oddly next to a named case.

A test should pin down that each code reaches the same branch as before. A nick-taken result still gives "Nickname taken". 10 and 11 still return true. -1, 3, 13, 14, 15 and 16 each show their own popup. 17 still calls GuestLogin. An unknown code still falls through to the default relogin handling.